The mouse handlers on the event surface are named with a typo. MouseLeaveHadler and MouseWheelHadler should read MouseLeaveHandler and MouseWheelHandler. The misspelling makes the handlers harder to search for and out of step with MouseMoveHandler, MouseDownHandler and MouseUpHandler beside them. The names should be fixed with no change in how the surface responds to the mouse. This is part of a wider cleanup of names in the project.

The class wires five mouse events from EventSurface in its subscribe method and unwires them in UnsubscribeEvents. Three handlers are spelled correctly. The wheel and leave handlers are misspelled "Hadler". MouseWheelHadler returns early when CameraWithMetaData.ZoomEnabled is false. MouseLeaveHadler resets _action to MouseAction.None and raises OnEndTransformation if anyone subscribes. Their bodies stay as they are; only the two method names change.

Both handlers are private, so the rename stays inside this class. There are six references to update: the two definitions, the two += lines and the two -= lines. The subscribe and unsubscribe sides have to change together. If only one side changed it would fail to compile rather than silently leak a subscription, so the compiler catches a missed spot. I'll still search the class for any other use of the old names, such as doc comments. No behaviour changes, so no new test is needed. An existing check that a leave ends the drag, and that the wheel does nothing with zoom disabled, should still pass. The same cleanup also touches names elsewhere, such as the bw and bf event fields and _AddTrinagleFull, but those are separate edits.